In the settings form, the two combo-box change handlers for the Windows voice selection type and the volume input device both store the selected value in a local named `text`. That name says nothing about what is held, and it suggests the combo's display text, which the voice handler also reads separately. Rename the locals so a reader can tell at a glance which setting is being written to the INI file and runtime config. Behavior must stay exactly the same.

In `cmbWinVoiceSelectType_SelectedIndexChanged`, a local called `text` holds `string.Concat` of the combo's `SelectedValue`. That value is written to the INI under `INIType.VoiceSelectType` and to `SysINIData.VoiceSelectType`. In the same method, `selectedValueName` holds the combo's `.Text`. So `text` is the selected value, not the display text, which is the opposite of what its name suggests. `cmbinputDevices_SelectedIndexChanged` reuses the same `text` name for the input device value, which goes to the INI, to `SysINIData.VolumeInputDevices` and to `CommonParam.VolumeInputDevices`.

I'll rename the locals to `voiceSelectType` and `inputDevice`, matching the setting each one feeds. I'm not changing any logic. `string.Concat` stays in both handlers, because the existing comment explains it deliberately turns a null `SelectedValue` into an empty string instead of throwing. Swapping it for `ToString()` would bring back that null failure. The order of writes stays the same, and so do the INI section "POS" and the keys.

These are method-local variables, so nothing outside these handlers is affected and no other code needs to change. There's no new behavior to test. A quick check that picking a voice type or input device still writes the same INI keys and config fields is enough. It's also worth confirming that a null selection still stores an empty string.